Fixes for reliability problems in the allow/deny list download window. A lane whose main device is not set breaks the whole download. If the device never reports progress, or the batch send fails, the download waits forever. Reopening the window allocates another SDK result buffer every time. The snap-data callback can stop working or crash once the window has been open for a while. A failed read of the migration list file still reports "读取完成". Automatically assigned user numbers can repeat numbers already taken by vehicles that are pending in the list and not yet saved.

The most serious problem is in doBatchDownload. After BatchAddWhiteList it spins in 5 ms steps until `flag` turns true, and only DefWndProc sets it, when a WM_COPYDATA progress message shows haveSendListCount equal to totalListCount. If IPNC_NET_API_SendBatWhiteList returns an error, or the marshalling throws, no message ever comes. If the device goes silent partway through, the count never completes. Either way the worker thread hangs for good. BatchAddWhiteList will set `flag` itself when nRet is not IPNC_SDK.S_OK, and also in its catch block. To catch a device that has gone silent I will bound the wait with a 60 s limit. The limit counts from the last sign of life, not from the start of the batch, because a large list can take longer than a minute while still making progress. I will record Environment.TickCount in a new field right after the send returns and again on each batch-add progress message in DefWndProc. The loop then leaves once 60000 ms pass with neither. Since `flag` and the tick are written on the UI thread and read on the worker, both become volatile so the loop re-reads them each pass. Subtracting ints from TickCount also keeps working across wraparound.

In the same loop, Tcc_DeviceInfoService.ReadDeviceInfo can probably return null when a channel has no DeviceMain configured, and then `device.DeviceIP` throws. For that lane I will set the label to say the main device is not set, report progress, and move on to the next channel. Stopping the whole job for one misconfigured lane would be worse.

RegisterCallBackFunction runs on each load. Every time, it allocates a new 1024-byte unmanaged block and stores it in the static IPNC_SDK.m_hBatSendWhiteListResultMsgMemoryHandle, so the earlier block leaks. Because the handle is static, the block should be allocated only when it is still 0 and reused afterwards. The existing "> 0" check before registering stays as it is. The snap-data callback currently passes `new SnapDataCallback(snapDataCallback)` straight to native code with nothing holding on to it. The GC is free to collect it, and a later callback would then crash. I will keep it in a field, the same way pBatAddResultCallBack is already kept.

doReadQianYiBWList swallows exceptions with an empty catch and then always writes "名单读取完成". I will log the exception with SysExceptInfo.WriteLogToTxt and remember that the read failed, so the final label says "名单读取失败" instead. The return value and the 500 ms pause stay the same.

The user-number generator only looks at numeric UserNo values read from the database. Vehicles that are already in vehicleList but not yet saved probably hold numbers the database does not know about yet, so two new entries could get the same number. I will merge the numeric UserNo values from vehicleList into the sorted array before the gap search. I will take only the first clen entries of arrayUserNo, because the array is probably sized larger than the count actually filled. The result is re-sorted and clen updated, and the existing gap logic then runs unchanged. Values that are null or not all digits are skipped, the same way the database values are filtered.

A test should check the following. A failed send ends the wait right away. Sixty seconds without progress messages ends it too, while regular messages keep it alive. A channel with no device is skipped and the next one still runs. A second load does not allocate another buffer. With 1 and 2 in the database and 3 pending in vehicleList, the generator returns "00000004". A read exception produces the failure label.